The vehicle-related types use cryptic abbreviated names that make the code hard to read and search: VechInfN, VechDetN, CrUsMoveScrN, CrLScrN, the nested enum cVType, and StikCarRotate. Anyone new to the project has to open each class to guess what it is. The wish is for these types to carry descriptive names throughout the codebase, including quests, missions, sound, collision handling and tests, with gameplay behaviour unchanged.

Quest2part1 refers to the abstract vehicle base class VechInfN in several places: the curCarForZ and ZVEH fields, and the three handlers On_Z_EnterToCar, OnEnterCarWhen_Z_InCar and OnExitCarWhen_Z_InCar. These handlers are probably subscribed to the InVehicle and OutVehicle events of the player's and Z's car control, so their parameter types must match the events' delegate types. The base class is being renamed to VehicleInfo, its details class to VehicleDetails and the enum to VehicleKind. The player car controller CrUsMoveScrN becomes PlayerCarControl and its InVeh and OutVeh events become Action<VehicleInfo>, so every subscriber's signature has to follow. In this file only the type names change. Logic such as comparing Z's current vehicle with veh stays exactly as it is.

I do a plain rename and add no aliases or compatibility shims. The old names carry no meaning, and keeping both would leave the confusion in place. The edge case is Unity serialization. Renaming a MonoBehaviour class means its script file probably has to be renamed too, keeping its meta GUID so prefabs don't lose the component. I still need to check that Z's car control declares events that take VehicleInfo, and search the whole project for any leftover VechInfN, cVType, CrLScrN or StikCarRotate references. The existing PlayerTests camera test already covers the renamed type, and the project compiling plus those tests passing is the main check.